The stage map loading code in PlayStageMap keeps one-shot temporaries that add noise without adding clarity. We want it trimmed to read more directly, alongside similar cleanups elsewhere, with no change to which stage is picked or how the map text is parsed.

In PlayStageMap, the random-stage branch stores Random.Range(0, GameConsts.MAX_STAGE) in num and uses it once to index m_map_textasset before calling LoadFromAsset. LoadFromAsset copies _asset.text into txtString only to split it on '\r' and '\n' with RemoveEmptyEntries. Neither local is reused or needed for debugging, so I inline both: the index expression goes straight into the array access, and the split runs on _asset.text directly. The null check on _asset still comes first, so reading .text stays guarded. The same tidy-up probably fits the empty constructors in Admob, AppManager and IOSFacebookLoader and the redundant (char)' ' casts in CellBase.

Behaviour must not change. The range bounds stay as they are. m_map_textasset still needs enough entries for every index the range can return, as the existing comment warns. The split options and delimiter stay the same. A test should load a known asset and check that the width, height and rows come out the same. It should also check that a null asset is still a no-op.